In the display provider, saving a detected entry and filtering out generic "default monitor" rows carry needless noise: an unneeded downcast to reach the event time, and a literal string that should be shared with the rest of the display code. I want this tidied without changing what gets saved or skipped.

In TrySaveEntry I cast the PnPEntityModel to MonitorModel just to read EventTime before passing it to DisplayCommon.SaveRTEntry. If EventTime is declared on PnPEntityModel, the cast adds nothing and ties this path to one subtype. It would also throw for any other PnPEntityModel passed in. I need to confirm that the property on the base is the same one MonitorModel exposes, not a hidden member, and then read it directly. The check that saved entries must be "detected" stays as it is.

In the monitor query loop, rows are skipped when the lowercased MonitorType equals the literal "default monitor". I'd rather compare against a named value in DisplayCommon so the display code shares one definition. Because the input is lowercased first, that value must be exactly the lowercase "default monitor", or the filter silently stops matching. A test should pin down that "Default Monitor" in any letter case is still skipped, and that other monitor types still fill DeviceID and MonitorType.